The dashboard tests check menu tiles and page selection, but nothing checks what happens when a user clicks a normal button widget on a page. That button is supposed to launch the program named in the layout, with its configured parameter, and with the working directory set to the program's folder. The folder is resolved relative to the dashboard executable's folder. If any of these go wrong, tools configured in Layout.xml silently fail or run in the wrong place. We want a test that proves a click starts the right program, with the right argument, in the right folder.

The test helper `Menus(totalpages)` writes a Layout.xml with two fixed empty pages, each with `totalwidgets` set to 0. It points `Dashboard.Form1.LAYOUT_XML` at that file, shows the form, and returns `mAMenuArray`. Because no page can hold a widget, no test can reach a normal button. My plan is to give `Menus` an optional replacement for page two, defaulting to the existing `Page(2)`. That way every current caller behaves as before. A new test can then swap in a page whose `totalwidgets` is 1 and that carries a `normalbutton` widget. I prefer this to writing a whole second layout builder, because the form and page markup stay in one place.

The widget's `relativepath` is resolved from the exe's folder, probably `Application.StartupPath`. So I cannot just put the absolute tool folder there. I build a chain of "/.." segments, one for each component of the startup path, to climb to the root, then append the absolute tool directory. The program is a small shell script that writes `pwd -P` and its arguments to a file. I make it executable with chmod. Using `pwd -P` keeps symlinks from skewing the comparison. I should still check whether `box.Dir` itself sits under a symlink, because the expected value is the unresolved `tool` path.

To find the button, I walk the form's control tree recursively and pick the single `ANormalButton.NormalButton`. It may sit inside page panels rather than directly on the form. `Single()` also confirms that exactly one widget was built from the layout. The click goes through `Ui.Click`, and the lookup runs on the UI thread via `Ui.Get`.

The test should pin down two things: the file appears, and its trimmed content equals the tool folder followed by " --fast". That covers the program, the parameter, and the working directory together. Launching is asynchronous, so I poll with `Ui.Within(5000, …)` instead of reading once.